The debug-entity test shows a Debug3DText and a DebugSphere, each with a fresh serial id. The entity data it passes, though, carries id 0, not the id the entity is shown with. The test should build each entity's data with the same id the entity is shown under. That way it exercises the real usage pattern and does not depend on mismatched or colliding ids.

In DebugTextAndSphereHideThemselvesAfterTheirDuration, the test calls GenerateSerialId inline as the first argument to ShowEntity. It then builds Debug3DTextData and DebugSphereData with a hard-coded 0 as their id. The shown entity and its data therefore disagree about identity, and both debug entities carry the same data id. If the entity logic or framework relies on the data's id, for example to hide itself after its duration, the test could pass or fail for the wrong reason. The level walkthrough script uses the same pattern and needs the same fix.

I will pull each serial id into a local (textId, sphereId) and pass that value both to ShowEntity and to the data constructor. I won't reuse one generated id for both entities, because each show needs its own. The rest of the test stays as it is. It asserts the text reads "hello", that the text is still present at 0.9 s, and that both entities disappear after their durations.